Tests that drive a WinForms file dialog crash intermittently under Mono's X11 driver. The dialog pumps messages on its own thread while the test thread also pumps as it waits for the dialog, so two threads paint at once. The test helper should find and answer the dialog without the test thread painting, and should not return until the dialog has closed.

AnswerFileDialog currently finds the visible nested DialogForm by calling PumpUntil, which probably runs the message loop on the test thread while it polls Application.OpenForms. Meanwhile the dialog runs its own modal loop on another thread. Under Mono's X11 driver, two threads painting at once crash the process. So the wait must not pump at all. I'll replace PumpUntil with a plain loop of Thread.Sleep(50) for at most 200 iterations, re-checking OpenForms each time, and keep the "no file dialog" assertion when no form turns up.

After the name is filled in and ok.PerformClick() runs through the form's own thread, the helper currently returns at once. The caller could then go back to pumping or painting while the dialog is still closing on its own thread. I'll add a matching non-pumping wait, again at most 200 tries of 50 ms, that ends as soon as the form is disposed or no longer visible. This wait is bounded and does not fail on timeout. A test should confirm that a save or open dialog is answered with the given path, and that no crash happens under Mono.